The project has to build with a Visual Basic compiler that probably does not accept the inline three-argument If(...) operator; a Mono toolchain is the likely target. In the row export loop of Comun_Publico, the column-range bound still relies on it. It should compile there and produce exactly the same output.

The export loop walks each row of Datos.Tables(0) and builds Lin column by column. Its upper bound comes from an inline If(...). When Nombres_Columnas is not empty, the bound is UBound(Campos_Aux) - 1, so only the listed fields are written. Otherwise it is r.Table.Columns.Count - 1, so every column is written. The same operator is being removed across the project, in the FR_MANT files, Datos_Access and the EAN check in this module. That code points to a compiler without it, so this spot has to go as well.

I don't want to write two copies of the loop. I'll declare an Integer Ultima and set it with a plain If/Then/Else inside the row loop, just before the For. A VB For evaluates its bound once on entry, so setting it per row changes nothing. Like the operator, the plain statement evaluates only one branch. A test should export with and without Nombres_Columnas and compare the output line for line, including an empty table.